The x4010 segment classes spell out fully qualified type names in their Write and Load overrides, DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment. The signatures are noisy and hard to scan. They should use the short type names instead. Behaviour must not change.

Every segment class in SolnoVel.Docs.x4010 (SMD, SMA, SMR, SMO, SII, SIN, SID, SMB, SL1, SLI, SLN and others) overrides Write with a parameter typed DorreNorTools.EdiWriter.WriteArguments. Each also overrides Load with a parameter typed DorreNorTools.EdiValidationMessages.LightWeightSegment. The bodies are untouched by this cleanup. Write calls base.Write, adds the tag and then the element values. Load loops over segment.Elements.Count. The full names are the only clutter, so I am shortening the parameter types to WriteArguments and LightWeightSegment.

For that to compile, the DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages namespaces have to be imported in each file, or once as global usings. I still need to check whether those imports already exist and whether any type in SolnoVel.Docs.x4010 is also called WriteArguments or LightWeightSegment. Such a clash would make the short names ambiguous, or would silently bind to the wrong type. The override signatures must still match the base class exactly. A clean build is the real test. Existing write/load round-trip tests, if any, should keep passing unchanged.